The grid management script is cluttered with redundant float casts and doubled parentheses. The worst spots are the powerbar fill calculations, the 30-second warning position and the touch-timeout check. The noise makes the powerbar interpolation hard to read and review, and it hides which values are really integers and which are not. I want these expressions written plainly, with no cast or bracket that does nothing. Behaviour must stay exactly the same: the same fade values on both powerbar materials, the warning in the same place, and touches timing out at the same moment.

The powerbar update runs two nearly identical switch blocks on PowerbarCurrentSkillStop, one for bar 0 and one for bar 1. Each case works out an interpolation factor, Lerpa, from PowerbarsCurrent and SkillBlocksRequired. That factor is the fraction of progress between two skill thresholds. It is then passed to Mathf.Lerp between adjacent PowerbarSkillStops and written to the "_Fade" property of the matching material. Every operand in those expressions is wrapped in (float), so a simple ratio of differences becomes a long line that is hard to compare with its neighbours. Two smaller spots have the same kind of noise. The touch check wraps TouchTime > TouchLength in an extra pair of parentheses. The 30-second warning builds its Vector3 from (float)(Screen.width / 2) and the same for height.

The risk lies in the powerbar casts. Those casts can only go if PowerbarsCurrent and SkillBlocksRequired are already float-typed. If either were an int array, dropping the casts would turn each ratio into integer division, and Lerpa would be 0 for most of every segment. So before I touch those lines I check the field declarations. If they turn out to be integers, the casts are doing real work and must stay, and this becomes a different change. I am working on the basis that they are floats, which is why the casts look redundant in the first place.

The warning position is safe for another reason. The old cast was applied after the division, so Screen.width / 2 was already integer division, and the cast only turned that whole-number result into a float. The Vector3 constructor takes floats, and C# converts int to float on its own, so removing the cast gives the same value, rounding included. On odd screen widths the half-pixel still drops, exactly as before. I am not trying to change that here, because the task is a pure tidy-up.

I could also fold the two duplicated switch blocks into one loop over the bar index, since the code clearly invites it. I am holding back on that. Merging them changes how the logic is laid out, and a change that only drops casts is easy to check line by line against the current maths. Refactoring the duplicate blocks can come as a separate step once this one is confirmed to be a no-op.

The same clean-up applies in UICubeControl, where the charge-effect scale uses (float)Amount / (float)DischargeAmount. There I keep the cast on Amount and drop only the one on DischargeAmount. One float operand is enough to force float division, whatever type DischargeAmount has, so that line is correct in either case. For the other powerbar cases outside these blocks, such as case 4, I leave alone whatever does not carry the same noise.

For testing, I want to pin down that the "_Fade" value on both PowerbarMats is unchanged at each skill stop. The points to check are a value just inside each segment, at each threshold in SkillBlocksRequired, and at zero. A fractional result there proves float division is still happening. Beyond that, the warning should still appear centred when GameTime drops below 30, and a released touch should still stop once TouchTime exceeds TouchLength.